When a Teradata PARTITION BY RANGE_N clause uses non-integer numbers, for example a fractional EACH such as 0.5, the conversion to an Iceberg bucket partition goes wrong. The value is read as 0, which gives a division by zero or a wrong bucket count. Fractional start, end and increment values should be read as numbers. The bucket count should be the truncated number of steps plus one, as it already is for integers.

Today `GetValueFromLiteral` runs `int.TryParse` on the literal text. Any text that is not a whole number, such as "0.5", fails to parse and comes back as 0. For the EACH value, that 0 becomes the divisor in `GenerateBucketPartitionTransform`, and `(end - start) / increment` throws DivideByZeroException. A fractional start or end does not throw, but it is silently treated as 0, so the bucket count is wrong. The fix is to parse into `decimal` and not into `int` or `double`. `decimal` keeps values like 0.5 and 0.1 exact, so a quotient such as 9 / 0.5 lands on a whole 18 and does not drift just under it before truncation. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so the decimal point is read the same way on any machine locale, and so exponent forms are accepted too.

Because the return type changes, the quotient is now a decimal. I cast the `Math.Abs` result to `int` before adding 1. That keeps the bucket count an integer literal and truncates the same way integer division did before. The sign handling stays the same: the sign multiplies the parsed value, and text that fails to parse still gives an unsigned 0. I also update the comment so it describes the truncated quotient and fractional steps.

Tests should check several cases. Start 1, end 100 and EACH 10 should still give 10 buckets. A fractional EACH should work, for example start 1, end 10 and EACH 0.5 should give 19. Fractional bounds and a negative literal should be covered. One test should run under a culture that uses a comma as the decimal separator.